When a dispensing array follows another array, the per-cell correction offsets of that array are ignored. The position computed for each cell is only the grid pitch times the column and row index, plus Z_Offset times the layer, so any per-cell X, Y or Z correction the user entered has no effect. This holds for both XY and YX ordering, and for both one-way and bow-shaped paths. Each cell's position should include its own correction, so that arrays with uneven cell placement dispense where they are meant to.

Today the follow-array branch builds CurrOffset purely from the grid. In ArrayMode.XY_Sort, X is X_Offset.X times X_Index plus Y_Offset.X times Y_Index, and Y is the mirror of that. The bow-shape else branch uses X_Count - X_Index in place of X_Index on odd rows. After the if/else, CurrOffset.Z is set once to Z_Offset times Z_Index. YX_Sort is the same with the roles swapped: the reversal depends on X_Index parity, and Y_Count - Y_Index takes the place of Y_Index. Nothing in this path reads the array's Offset table. So a per-cell correction can be stored and copied along, and it still never reaches the computed position.

That is the whole cause. Adding the table entry is the correction that is missing. The fix is to add Offset[col, row].X, .Y and .Z to the matching component of CurrOffset. The key point is that the column and row used to index Offset must be the same ones used in the grid term. In the plain branch that is [X_Index, Y_Index]. In the XY bow branch it is [X_Count - X_Index, Y_Index], and in the YX bow branch it is [X_Index, Y_Count - Y_Index]. If I indexed Offset with the raw cursor in a reversed row, each cell would get the correction meant for its mirror cell. I considered adding the correction afterwards from the raw indices, to keep the existing lines as they are. I rejected that for exactly this reason.

Because Z now depends on the cell as well as the layer, the single shared Z assignment after the if/else can no longer stay there. It has to move into each branch so it uses that branch's column and row. That costs a little repetition, but it keeps X, Y and Z aligned on the same cell. I will carry the comment about Z stepping by Z_Offset per layer, and CurrZ being advanced by DJ_ArrayEnd, along with the line. The skewed-grid comment needs updating too: it should mention the correction, and its worked example, which gives (4, 3.2), should say it assumes no correction.

Edge cases. A zero Offset entry must give exactly today's result, which the old example captures. The reversed indices need a look. When X_Index or Y_Index is 0, X_Count - X_Index or Y_Count - Y_Index equals the count itself. Indexing Offset there only works if the table has room for that index, so I need to check how Offset is sized and filled before I rely on it. Separately, the grid term already uses that index today, and whether it is off by one is a question for another time, not something to settle in this change.

The same computation exists in another place that handles followed arrays, in the PLC dispensing code. Its comment currently says the per-cell Offset table is not part of the sum. That code has to get the same treatment, with the same mirrored indices and Z moved into each branch. Otherwise the two paths will disagree about where a cell is. Other callers that might compute cell positions are probably worth a search too.

A test should fix an array with known X_Offset, Y_Offset and Z_Offset and a nonzero Offset entry at one specific cell, then check CurrOffset for that cell in both sort modes. It should cover IsBowShape on and off, and include a reversed row or column, so that the mirrored correction is the one applied. It should also confirm that an all-zero table reproduces the existing positions, and that Z still grows by Z_Offset per layer.